Importing DNA from a plain text file puts junk into the sequence. A FASTA header such as ">seq1 test", or a note line like "[note]", ends up in the imported sequence next to the real bases. Only base lines should count. Also, when reading a config or task file fails, the file is left open after the warning is shown.

The import loop skips empty lines and lines starting with ";" or "/". Every other line goes through ParseDNASequence, which drops digits. The loop stops only on a negative result; otherwise it appends ctext to dna. ParseDNASequence already returns 1 for a header or a line with no base, but the loop treats 1 like 0. Whatever text that line left behind is appended, probably because the parser does not clear it. I don't want to add more prefix checks next to ";" and "/", since that would copy rules the parser already applies. So I keep the parse result, still return -1 on a negative value, and append only when the result is 0. A test should import ">seq1 test\nacgt acgt\n[note]\n10 ggcc\n" and expect exactly "acgtacgtggcc", with the task source set to the file.

The config and task readers dispose ftmp only at the end of the try block. If parsing throws, the catch shows the warning and returns -1 with the reader still open, so I dispose it there too. I still need to check whether ftmp can be null when the exception is thrown, for example if opening the file itself fails.